A data-change script with a deadband does not fire when its value swings across zero, even when the jump is large. Going from 2 to -100 with a deadband of 5 triggers nothing. A crossing whose full change is at least the deadband should run the script.

When the sign flips between m_CurrentDoubleValue and the new value, the code restarts m_CurrentDeadBandAccumulation at the new value. The difference it tests is only the old value's magnitude: m_CurrentDoubleValue going from positive to negative, or -m_CurrentDoubleValue going from negative to positive. The size of the new value is left out entirely. Going from 2 to -100 therefore tests 2 against a deadband of 5, and the script stays silent. The fix is to test the full distance travelled. That is old minus new for the positive-to-negative case and new minus old for the other case. Both stay positive, like the old values did.

I keep restarting the accumulation at the new value, because only the tested difference is wrong. The comment example needs updating too. Going from 2 to -2 with a deadband of 5 gives a difference of 4, so nothing fires. A test should set Flow1 to 2 with a deadband of 5, start the display (Counter becomes 1), then set Flow1 to -100. After one tick, Counter should be 2.